The user extension methods for validation and password ciphering are cluttered. KeyCipher takes a user but names its parameter `environ`, which misleads readers, and several methods hold results in throwaway locals (pass1, pass2, keyBase64) only to return them. The code should read cleanly and name things for what they are, with behaviour exactly as it is today.

Right now Validate null-checks the user, stores user.CipherPass(pass) in pass1, and passes !user.Pass.Equals(pass1) to CheckUtil.That with the "User/Pass invalid" message. KeyCipher derives a base64 key of length 32 from the Code of a parameter called `environ`, even though it extends IUserEnt.Root; it looks carried over from the environ extensions. CipherPass and DecipherPass each run EncryptAES or DecryptAES with user.KeyCipher() into a local and return it. None of these locals is reused or inspected, so I return or pass the expressions directly and rename the KeyCipher parameter to `user`. I'm not renaming the locals to better names, because a name adds nothing when the value is used once on the next line.

The order of evaluation changes: user.Pass is now read before CipherPass runs. NotNull still runs before user.Pass or CipherPass is touched, and the CheckUtil.That message stays character-for-character identical. The environ Validate gets the same inlining so both files match. Tests should pin that an encrypt/decrypt round trip returns the input, that KeyCipher output for a given Code is unchanged, and that Validate's outcomes for matching and non-matching input are the same as before.